A slice or range set to run from the end of a vector down to a fixed index with a negative stride reports the wrong length. For example, from the end down to index 2 with stride −1 on a length-10 vector should give 8 elements. Code iterating such views gets too few or too many elements.

In the length calculation for a start of Position.End with a fixed stopping index, a negative stride currently gives start_/-stride_ + 1. The count has to come from the distance between the last element, len − 1, and the fixed index end_. start_ does not measure that distance. It probably holds whatever the object was built with or last set to, so the answer depends on earlier state. Integer division does the right rounding once the distance is correct, so the fix is (len - 1 - end_)/-stride_ + 1. The non-negative stride branch stays as it is, at length 1.

The test should pin a state-dependent case. I build a Slice(0, 1) and a Range over (End, Beginning, −2) with different start values, then call Set(Position.End, …). After that I check Begin and Length against a length-10 vector. Stride −1 down to index 2 should begin at 9 and give length 8. Stride −2 down to index 3 covers 9, 7, 5, 3, so the length should be 4. That also covers a distance the stride divides evenly.